Two thermocouple conversion tables return bad results. In the table whose inverse segments run from -210 to 760 and then 760 to 1200, anything in the upper segment comes out far off, because one coefficient is wrong. In another table, the last segment starts and ends at 34989, so inputs above that point get no usable result. Readings in these spans should match the published reference values, as the other segments already do.

The inverse polynomial for the 760–1200 segment in the first table has -4.84279180996 as its fifth coefficient. The coefficients around it shrink steadily: e+00, then e-03, then e-10 for the last one. That value is far too large. It multiplies a power of the input, so it swamps every other term and makes the whole segment useless. The correct value is 1.5720819004e-06, which fits the pattern of its neighbours. In the other table, the fourth ThermoRange is declared with both bounds at 34989. Its polynomial is never used, and anything past 34989 probably ends up treated as out of range. Its upper bound should be 39506. I am only changing the bound, not the coefficients, and the segment keeps its coefficient count of 4.

I want to check how the range lookup treats bounds: whether the shared boundaries at 760 and 34989 are inclusive or exclusive, and what happens just past 39506. That decides which segment takes the boundary value itself. Tests should do three things. First, compare a few points inside 760–1200 with reference values for the inverse conversion. Second, check that both sides of 760 agree closely, so the segment joins without a jump. Third, convert values between 34989 and 39506 and check that they give finite results matching the reference, instead of a range failure.